Xerox supply descriptions are parsed inconsistently. When a description contains "110 v", the supply gets its part number and a clean description, but then all remaining per-supply processing is skipped, not just the fixed-capacity lookup. Descriptions that start with "genuine xerox" end up with a part number in parentheses that may be empty or wrong. In one branch that uses "(" to delimit the part number, no part number appears to be stored. I want every supply to be fully processed, with the right part number and a clean description. The "110 v" items should still keep their SNMP capacity.

Inside the loop over `PrinterDevice.SuppliesList`, the "110 v" handling sets `sup.PartNumber` from the characters between `idxin - 14` and the last "(". It rewrites the description as the text before the first comma plus the part number in parentheses, then calls `continue`. The comment says the goal is only to skip the capacity lookup. But `continue` leaves the whole rest of the iteration, including anything after the part-number parsing that is not the capacity `switch`. The same pattern appears in a second "110 v" branch further down. So these supplies silently miss processing that every other supply gets.

Instead of `continue`, I'll declare a per-iteration `skipCapacityTable` flag at the top of the loop body and set it in both "110 v" branches. Then I'll add it to the existing condition that already skips the fixed-capacity `switch` for the "workcentre 6400x" model and for toner. This keeps the stated intent, that a "110 v" supply keeps its SNMP capacity, and lets everything else run. I'd rather not move the capacity block or duplicate its guard in each branch. One flag checked at the single place that uses it is easier to follow. Declaring it inside the loop means it resets for each supply, which matters because later supplies must not inherit a skip.

Two related fixes are needed. In the "genuine xerox" branch, the description is rebuilt with " (" + `sup.PartNumber` + ")" appended. Judging from that branch, the part number may not have been set at that point, so this can produce empty or stale parentheses. I'll keep only the trimmed text after "genuine xerox". In the second "110 v" block, the non-110 v path only computes `indLen = IndexOf("(") - idxin`. Nothing in that branch visibly assigns `PartNumber`. I'll make it an explicit `else` that extracts the part number between `idxin` and the first "(". It will rebuild the description the same way as the 110 v case: the text before the first comma, then the part number in parentheses. I still need to check whether code after that block used `indLen` and depended on the old fall-through. With the `else`, the 110 v path no longer reaches that computation.

Edge cases: the new `else` calls `IndexOf(",")` and `IndexOf("(")`. A description missing either character would throw, and the surrounding `try` catches that. Tests should check four things. A "110 v" supply gets the right part number and description, keeps its original capacity, and still goes through the later processing. A "genuine xerox" supply's description has no trailing parentheses. The non-110 v "(" case yields the expected part number. The next supply in the list still gets its table capacity after a "110 v" one.